On Linux, UpdateProcess.Start takes a working directory but does not use it. The started program runs in whatever directory the current process happens to be in. On Windows it starts in the folder it was given, and on the other platforms that go through Process it probably does too. An updater that relies on relative paths or on its start folder can therefore behave differently on Linux. The Linux path should start the child in the given working directory, like the other platforms. When no directory is given, the current behaviour should stay.

Start dispatches on UpdatePlatformKind. The Windows branch already passes workingDirectory to StartOnWindows. The Linux branch calls StartOnLinux with only the program and arguments. StartOnLinux builds NUL-terminated UTF-8 strings for argv and the environment, tracking each allocation in the owned list so the finally block frees it. It then calls posix_spawnp with null file actions and null attributes. With no file actions, the child inherits this process's current directory, so the directory the caller asked for is dropped.

One fix would be to change this process's directory around the spawn. That is process-wide and not thread-safe, so I won't do it. The better fix is to give posix_spawnp a file-actions object holding a chdir action, so only the child changes directory before exec. glibc offers posix_spawn_file_actions_addchdir_np for this, alongside posix_spawn_file_actions_init and _destroy, and I add P/Invokes for all three from libc.so.6. posix_spawn_file_actions_t is opaque. I allocate 80 bytes with Marshal.AllocHGlobal as its glibc size, and I should double-check that number. The block goes into owned so it is freed with the strings. The directory path goes through the same Utf8 helper into owned, which keeps it alive until after the spawn.

Cleanup order matters. I hold the actions pointer in a local that starts as IntPtr.Zero. In finally, I call destroy first when that pointer is non-zero, and only then free the owned blocks, so glibc releases its internal storage before the memory under it goes away. When workingDirectory is null or empty, I create no actions and pass IntPtr.Zero, which keeps today's behaviour of inheriting the current directory. Errors from init and addchdir are not checked. A bad directory should instead come back as posix_spawnp's return value and reach the existing exception, and I should confirm that the message reported there still makes sense in that case. The comments about null file actions need rewording, and the Linux call site in Start now passes workingDirectory.

The current test runs "exit 3" and passes whatever directory the child starts in. It should instead make the exit code depend on the directory. The shell compares "$(pwd -P)" with "/" and exits 3 only if they match. Because the test is parameterised across platforms, that covers the Linux and Process paths. The physical pwd avoids symlinked paths giving a false match.